When a column has RRATIO or REFLUX estimates with a qualifier, such as RRATIO(LD,WT)=2.5 or REFLUX(KGM/S)=0.01, the converted column ignores that qualifier. The reflux estimate loses its unit and the ratio loses its basis words. Both estimates should keep what their qualifier says.

Both estimate branches run ESTIMATE.RATIO.Qualifier and ESTIMATE.REFLUX.Qualifier through ParseUtilty.GetParentheses before use. The reflux branch passes the result as the unit of a TypeUnitValue into UnitConverter.GetHysysValue with MASSFLOWRATE. The ratio branch uses it to fill column.EstRRatio. The qualifier stored on these estimate fields is probably already the text inside the parentheses, like "LD,WT" or "KGM/S". Looking for parentheses again in that text probably gives back nothing useful, so the qualifier is dropped.

I could change the parser to keep the parentheses on the stored qualifier. Other code probably reads those fields as they are now, so I will pass the stored qualifier straight through here instead. I still need to check what the later code does when an estimate has no qualifier at all, and whether the field is then null or empty. A test on a total-condenser column should pin EstRRatio.Name to "LD", Type to "WT" and Value to 2.5, and EstReflux to unit "kgmole/s" with value 0.01.